Tidy up two small style issues in PlayerMovement without changing behaviour. The camera lookup in setup takes a redundant detour to fetch the Camera component. The local holding the interpolated x position is named inconsistently with the usual camelCase convention.

In the setup code, cam is assigned from Camera.main.GetComponent<Camera>(). Camera.main already returns a Camera, so asking that same object for its Camera component just hands back itself. Assigning Camera.main directly gives the same reference and skips the extra lookup. The other GetComponent calls nearby fetch different components (Animator, AudioSource), so they stay as they are. The only edge case is no camera tagged MainCamera. Camera.main is then null, and the current form would already fail on the GetComponent call, while the direct assignment leaves cam null. Either way it needs a proper main camera.

In the per-frame movement code, the local newposition holds the Mathf.Lerp result toward spaces[inPostion - 1]. I'm renaming it newPosition and updating its single use in the new Vector3. It's local, so nothing else depends on the name. I'm leaving inPostion alone because it's probably referenced elsewhere.

No test is needed beyond checking that the player still eases between lanes and the camera still zooms as before.